Three ad-handling problems need fixing. When our in-house interstitial is shown and then closed, the search for an ad carries on to the next network in the list instead of ending. On a bad device, restarting interstitials never re-requests an AdColony ad, and stopping them leaves a loaded AdColony ad in place, so it can play after the stop. The age-verification prompt also accepts a negative year such as -1990, and the ad server is then contacted. Closing the house ad should end that ad's turn, AdColony should follow stop and restart, and years that are not above 0 should be refused.

When the in-house interstitial wins, AdPlayer sets adSeen, starts the waitActivateQuitMenu coroutine, and only then calls internalShowAd. The coroutine's first step therefore runs before the house ad is actually up. That is probably why closing the ad lets the search continue to the next network, which shows up as the "[indicator shown]" output. The current search test even treats this as intended ("Closed in time, the search goes on to the next network"). I want the coroutine to start after internalShowAd, so it begins from a state where the house ad is already showing. I'd rather reorder these two calls than add a guard flag elsewhere, because the rest of this branch, including adPlayedLog, stays as it is.

The AdColony hooks, AdColonyRestart and AdColonyStop, are empty today. The generic restart and stop calls, RestartAllInterstitial and StopAllInterstitial, therefore do nothing for AdColony. The restart hook should request an interstitial for AdColonyZoneId with the pre- and post-popups turned on. The stop hook should drop adColonyAd, so an ad loaded before the stop cannot be shown. The awkward case is a stop that arrives while the network list is still being fetched for a show request. The dropped AdColony ad must not play, the next network in line should take the turn, and a later show after a restart should reach AdColony again.

The year check in GlobalVariables.OnGUI currently needs only a parsable int that is at most the current year, so "-1990" passes, is stored in ageVerifYear and PlayerPrefs, and triggers the ad server. I'll also require the year to be above 0. Zero has to be refused anyway, because ageVerifYear == 0 means "unknown" and the prompt would simply appear again. The doc comment should state the new bound.

Several tests change with this. The house-ad test should start with admobinterstitial after qualatrainterstitial and assert that closing prints no "[indicator shown]". The timeout test should run in a single session with debug messages on. A close at 5 seconds must not print "VAD*BREAK". A second show closed at 25 seconds must print it and must not show AdMob, and both answers should be true. The bad-device test should use adcolony, qualatrainterstitial and admobinterstitial. It should check that a restart prints both "[AdMob] load interstitial" and "[AdColony] request". A stop issued right after a show request must not print "[AdColony] show". After closing the fallback ad, the next show must reach AdColony, and adstopped must end false with two true answers. The age test gains a case asserting that "-1990" reaches no ad server.

The test helper Start probably needs an optional extra argument and a setup callback, so the test can set Ads.debugMessages before play begins. I still need to check how Start is defined and where "VAD*BREAK" is printed.